The shared drawer for custom-defined element shapes only accepts entity items tied to a model-element type parameter. Other concrete diagram elements that have a custom definition, such as custom border boxes, cannot reuse it cleanly, and callers have to spell out a type argument. Any concrete diagram element should be able to draw its custom shape and icons this way. Image-based shapes should also get a bitmap of whole-pixel size that covers their bounds.

Right now `DrawElementShape<T>` and `DrawIcons<T>` in `ConcreteCustomEntityDrawer` take a `ConcreteEntity<T>` constrained to `class, IModelElement`. Nothing in the drawing logic seems to depend on `T`: it looks up the element definition, draws the shape, a shape image or a fallback, then the tagged values and the icons. The generic parameter only narrows which items may call it. `ConcreteCustomBorderBox` already has to pass `<ModelElement>` explicitly. I'll make both methods non-generic and take a `ConcreteDiagramElement`. That keeps one drawing path instead of copying it per element family, and adding more generic overloads would not remove the coupling. I still need to check that everything the body uses on `item`, such as `DrawTaggedValues` and whatever the definition lookup and bounds use, exists on `ConcreteDiagramElement` and not only on the entity type. I also need to update callers, starting with `ConcreteCustomBorderBox`, to drop the type argument.

For the image branch, the bitmap is requested with `bounds.Size`, a float size. I'll pass `Size.Ceiling(bounds.Size)` so the request is a whole-pixel size rounded up and never smaller than the area it fills. The image is still drawn into the original float `bounds`. Tests should cover a non-entity element with a custom definition drawing its shape and icons. They should also check that an image shape with fractional bounds asks for the ceiling size. A null definition should still draw nothing.